The screen reacts to tech upgrade notifications only while another screen covers it, and ignores them while it is in front. It should work the other way round: handle upgrade notifications only while it is the visible screen, and stop when it is paused behind another.

Right now OnResume only unsubscribes OnTechUpgradeNtf from playerCtx.EventOnTechUpgradeNtf, and OnPause subscribes it. The comment even describes this, that the handler is attached only while paused. So the wiring is inverted: the visible screen misses upgrade notifications, and a hidden one reacts to them. I am swapping the roles. OnResume does an unsubscribe and then a subscribe, so if OnResume fires twice without an OnPause between them, the handler still ends up attached once and not twice. OnPause just unsubscribes. I am also updating the comment to match.

I still need to check whether this screen detaches the handler on close or destroy. If close does not go through OnPause, a resumed screen could stay subscribed after it goes away. A test should resume, pause, and resume again. It should assert that one notification calls the handler exactly once while the screen is in front and not at all while it is paused.